GameManager's per-frame item raycast spreading and the VFX camera distance tween are private, so tests and in-assembly tooling can't drive them directly. GameManager also carries stale Storm imports, and its ProfilerMarkers reference is ambiguous. I want both methods reachable inside the assembly and the imports cleaned up.

Today UpdateItemRaycasts drains Item.waitingForRaycastList, running at most itemRaycastsPerFrame raycasts per call. Null entries are dropped without counting toward that limit. The method is private, so the only way to exercise it is to run frames, and TweenCameraDistance in the VFX camera code has the same problem. I'm making both internal rather than public. That lets a test or harness call them directly without widening the public API. A test assembly will probably need an InternalsVisibleTo entry, which I still need to check. Reflection is the other option, but it breaks quietly on renames, so I'm avoiding it.

While I'm in these files, I'm dropping the Storm and Storm.CharacterController imports from GameManager and the PelbeLia.TeltavexUtilities import from the camera file. I'm also adding an explicit alias so ProfilerMarkers binds to TeltavexUtilities, since it is probably ambiguous with another namespace. A test should pin the per-call cap and show that nulls are skipped without using up budget. It should also cover a tween starting while another is active, which should begin from where the old one stopped.